Several SignatureType names that callers use for controller signatures (HardwareMapSignature, Type1Signature, Type2Signature, PlatinumPro, IOMAP, IOMapSignature, VersionNumber) have their own values. Those values match none of the three signatures the controller stores. Each name should resolve to the signature it actually means, so lookups hit the right entry.

Right now SignatureType gives DeviceMap the value 2 and NONE the value 3. All and everything after it count upward automatically, except TABLE, which already aliases Program. So HardwareMapSignature, IOMAP, Type1Signature and the rest each get a distinct number past All. The controller's signature table (cSignature) holds only three entries: hardware, program and IO map. Any of these names used as a signature selector or index therefore points at nothing meaningful. I am making them aliases instead. The hardware names go to System, the program names (PlatinumPro, Type2Signature) go to Program, and the IO-map names plus VersionNumber go to DeviceMap. This follows the pattern TABLE = Program already uses, and the doc comment records the table order. Adding separate table slots is not an option, because the controller only has three.

One side effect: MASER moves up to follow All directly, so its numeric value becomes 5 instead of 8. I still need to check for stored or serialized numeric values of MASER or the old alias values. Code that runs a Select Case on SignatureType also needs a look, since now-duplicate values would make case branches collide. A test should pin each alias to its target and confirm that lookups through the aliases return the matching cSignature entry.